The service layer no longer compiles against the data-access and worker classes. Their methods (storeAll, execALG, returnAndProtocollAnswerKeys and processCheckLicence) now take their output values by reference, and the calls here still pass them as out arguments. The service needs to build again against those signatures. Request storing, ALG execution, answer-key reporting and the licence-check path must return the same acknowledgement, keys and error messages to clients as they do today.

Each of these calls passes its result holders with out: iAck to dw.storeAll, algOutput and errStr to wrkw.execALG, keys12 to returnAndProtocollAnswerKeys, and keys and errmsg to dw.processCheckLicence. The counterpart methods probably declare these parameters as ref now, alongside the wider move in the project from EDataTypes and Activestates to SWBaseConstants and DraleLiaConstants. C# will not bind an out argument to a ref parameter, so the call sites have to change. I could instead turn the callees back to out. That touches shared code that other callers may rely on, so I'll match the call sites to the signatures and leave the callees alone.

With ref, every argument must be definitely assigned before the call. keys12, keys and errmsg are already set to empty strings just before their calls. I still need to check where iAck, algOutput and errStr are declared and whether they get initial values, and add them if not. ref also means any value set before the call now reaches the callee, so the callees must not read stale input where they used to assume a fresh variable. Behaviour otherwise stays the same: retVal.Ack, retVal.Keys and retVal.Errormessage are filled from the same variables afterwards, and retVal.Returncode from the calls' return values. A test should check that a stored request returns the ack, that a successful ALG run returns its keys, and that the licence-check path returns both keys and error text.